Two picture settings in the admin area are saved incorrectly on this database backend. When a new picture-size record is created, the values go into the wrong columns: a thumbnail width can end up stored as, for example, an auto-adaptation flag or a brand picture height. Saving watermark settings overwrites the watermark row of every language and stamps each row with the current language, so each language loses its own settings. Each value should be stored in its own column, and a watermark save should change only the current language's row, leaving the others as they were.

The picture-size insert names its 18 columns in one order: AutoAdaptation, then the Brand, Delivery, FL, Logo and ProBigPic pairs, and so on, with each height before its width. The OleDbParameter array that follows binds values by position, not by name, as the comment above it notes. The array is probably ordered from ThumbnailWidth through the product, brand, FL, logo and delivery sizes, widths before heights, and ending with Languages. The SQL does not follow that order, so each value lands in whatever column sits at the same index. The smallest correct fix is to write the column list and the placeholder list in the array's order, keeping both at 18 entries with Languages last. I would rather not reorder the array, because the SQL is the side that reads clearly against it. I still need to check the array line by line against the new order.

The watermark update has no WHERE clause. Its last assignment, Languages=@Languages, turns what should be a filter into a column write. Every row in MisaZo_PicWaterMark gets the same settings and the same language value. The fix is to make that final piece a condition, "where Languages=@Languages". Because OleDb is positional, @Languages is still the last placeholder, and the parameter array already ends with Languages, so no parameter has to move. The SqlServer and MySQL data classes have the same statement. Both get the same change, and the MySQL comments move from "every row" to "the row of the given language".

One edge case matters here. With the filter in place, a language that has no row yet affects zero rows instead of quietly changing everyone else's row. The intended behaviour is that a language's first save adds its row and later saves edit it. Something in the calling page or business layer probably inserts the row when zero rows change, and I need to confirm that it does before relying on it.

The test should insert a watermark row for a different language, 'english', then save the current language's watermark twice through the admin page. Two saves cover both the first save that adds the row and the later save that edits it. The test should assert the success alert each time and read back the saved text and location. It should then confirm that the other row's TextInfo and Languages are unchanged, and delete that row afterwards. A picture-size round trip should also read the saved field back, so that any value landing in the wrong column shows up.